The static speech synthesizer field in Program is misspelled "syntheizer", and the grammar local in Main is spelled "grammer". Other files use unclear local names too, such as "answer", "trial" and "wet" in the command handling. The names should be spelled correctly and describe what they hold, so the assistant code is easier to read and search. Behaviour must not change.

Program holds one static SpeechSynthesizer, currently named syntheizer. Main uses it to set output to the default audio device and speak the greeting. Main's console loop and the recognizer_SpeechRecognized handler also use it to speak each output. Main also builds a Grammar from the GrammarBuilder into a local called grammer and passes it to recognizer.LoadGrammar. I am renaming the field to synthesizer and the local to grammar. The field is public static, so another file could probably reach Program.syntheizer. I need a project-wide search before renaming, or the build breaks.

This is a pure rename: the spoken text, recognizer setup and loop logic stay identical. In the commands file I am doing the same kind of cleanup. The word list and joined search string become words and query, and the downloaded weatherstack response becomes json. The odd spellings in the spoken strings, such as "tempreture", are user-facing output and not identifiers, so I leave them alone here. There is no real behaviour to test. The check is that the solution compiles and that the greeting and console responses still speak as before.